The curve-centre maths in the railway pieces uses bare float literals such as 0.7853982f and 3.1415927f for pi/4 and pi. Readers can't easily tell which angles they are, or check them against the comments. The maths should spell the angles out symbolically, with behaviour unchanged.

In Railway_2x2_curve the centre (cx, cz) is placed 7.5 units from the piece's position, at an angle of pi/4 minus the yaw plus pi. The comment says exactly this, but the code writes the angles as 0.7853982f and 3.1415927f. Someone checking it against the comment has to recognise those digits. The same pattern repeats in Railway_2x2_bifurc, which also uses 1.5707964f for pi/2 and a bare 3.1415927f in the cx2/cz2 offsets. I am rewriting the angles as Mathf.PI / 4, Mathf.PI and Mathf.PI / 2 in every one of these places so the formulas match their comments. I am not introducing named constants of my own, because Mathf.PI already reads clearly.

The literals are the single-precision forms of those values. Mathf.PI / 4 and Mathf.PI / 2 should come out to the same floats, so cx and cz should not change. The files should be edited together so the switch and curve formulas stay visibly identical. The 7.5 radius and the 7.850f offset stay as they are. A test can place a curve piece at a few yaw angles and check that cx and cz match the values computed with the old literals.